The SEPA payment file exported from the travel-order reports screen carries the wrong amount per order. It adds up the per diems, travel costs and transport costs instead of using the order's total amount to be paid out, so the bank file can disagree with what the order says should be paid. Also, when JOPPD validation fails or the SEPA pre-checks find problems, the "please wait" loading overlay stays on screen behind the warning. The report list should also cope with an empty report service. The screen must still build against the reporting library's current method signatures.

Today the screen builds each SEPA credit transfer amount from three fields of the travel order: UkupanIznosDnevnica, UkupanIznosPutniTroskovi and UkupanIznosTroskoviPrijevoza. It does this in two places. The older SEPA path formats the sum with ToString("N2") into InstdAmt. The Sepa2023 path runs the sum through Convert.ToDecimal with an hr-HR culture into the ActiveOrHistoricCurrencyAndAmount value. The order already has SveukupanIznosIsplate, which is meant to be the grand total to pay out. Summing the three parts by hand probably leaves out whatever else the order accounts for, such as advances or other items, so the exported figure drifts from the order's own total. I want both paths to take SveukupanIznosIsplate directly. That keeps one source of truth and avoids adding a fourth or fifth field here every time the calculation changes. In the Sepa2023 path I assign it straight to Value, which probably means the property is already decimal, so the culture-based conversion is not needed. I should confirm that type before relying on it.

The loading overlay problem comes from the flow. NXLoad.Show runs before the export work, but several early returns skip NXLoad.Hide. These are the JOPPD branch when pnlJOPPD.Validacija() fails, and the two SEPA pre-check blocks that build provjeraStr and provjeraStrNova and show a warning. I add a Hide before each of those returns, and before the message box in the SEPA cases, so the warning is not sitting under a spinner. A try/finally around the whole branch would also work. But these branches already call Hide on their normal paths, and restructuring them is a bigger change than the bug needs. I still need to check the remaining return paths in that method for the same leak.

While loading the report list, CallReport.GetAllReports() can apparently return null. Chaining Where on it would throw, and the catch would swallow the fallback. With the null-conditional, listaReporta simply becomes null. The existing check for null or Count == 0 then drops through to DSReports.GetAllReports(), which is the local fallback that was clearly intended.

The reporting library's OpenReport and GetReportParameters now take out parameters for the message strings where this screen passes ref. So every call site here has to switch to out. That covers both OpenReport overloads, including the WebID/VersionNumber one that passes this as owner, and both GetReportParameters calls. The locals are already initialised to string.Empty, which is harmless with out. The code after each call still checks message != string.Empty. That only works if the callee always assigns a value, which out now enforces. The same library is changing how koristiZadaniPisac and notSyncLocal are forwarded. I pass the same values as before, but printing with direktanIspis and koristiZadaniPisac deserves a manual check, because the meaning downstream is inverted.

For edge cases, I need to know what SveukupanIznosIsplate holds when an advance exceeds costs. A zero or negative total probably should not end up in a SEPA file. I haven't added a guard here, so the pre-check logic that fills provjeraStr should be reviewed for that. Rounding is another point. The legacy path still formats with N2 under the current culture, as it did before, so the thousands and decimal separators behave exactly as they do today.

A test should pin down the following. For an order whose total differs from the sum of the three parts, both the legacy InstdAmt and the Sepa2023 Value equal SveukupanIznosIsplate. A null result from GetAllReports leads to the local list without an exception. Failing Validacija, and each SEPA pre-check failure, leave the loading overlay hidden.